On Mono, the world map never shows up in the map panel, and the package image is never built from the package download. Both files are downloaded into the working directory all the same. The map and the scaled package image should load and save under Mono just as they do on Windows, so that the map panel is not left blank.

The paths here are built by joining WorkDir to a file name, for "VELLETEC.data", "OC2017_Package.data" and the saved "OC2017_Package0.data". Those paths probably contain backslashes. Image.FromFile and Bitmap.Save in System.Drawing pass the path to the native image library. Under Mono that library does not accept "\" as a separator, and MONO_IOMAP's path translation does not reach it. The download and the other file operations get by, but the image calls fail. One option is to rewrite WorkDir itself wherever it is set. That would touch every other use of it, so I keep the fix narrow. Only at these three image calls do I replace "\" with IO.Path.DirectorySeparatorChar. On Windows that replaces backslash with backslash, so nothing changes there. Any other place that hands a WorkDir path to System.Drawing probably needs the same treatment and still needs a look.

A test should check more than a non-null BackgroundImage. It should assert that Panel4 shows the served map at its real size. It should also assert that "OC2017_Package0.data" exists in the work directory after loading, which proves the package bitmap was both read and saved.